The Salesforce wrapper has several places where a value is put into a local variable only to be thrown or returned on the very next line. The login failure paths build an SfdcException into a local named se and then throw it. Insert, Update and Delete await the client call into a local and then return it. This adds noise and makes the file harder to scan. The goal is to tidy these spots so each throws or returns the expression directly, with no change to messages, exception types, awaiting behaviour or error handling.

Right now each authentication failure branch makes an SfdcException, stores it in a local named se, and throws it on the next line. This happens in the user name login catch, in the null token check of the token login, and in its catch. In the same way, Insert, Update and Delete each await the m_sfdcClient call with ConfigureAwait(false), put the SfdcOpResponse in a local (osfdr or sfdr) and return it right away. None of these locals is logged or looked at again. They are just a step between making the value and using it.

The fix is to throw or return the expression in place. For the exceptions, throw new SfdcException with the same two string arguments keeps the same titles and messages. For the data operations, return await keeps the await inside the try block, so a ForceAuthException from the client still reaches the existing catch clauses. I have to keep the await. Returning the Task without awaiting it would let the fault skip those catches, which would change behaviour. The debug logging before the token failure throw stays where it is. The early rejection of binary data in Insert also stays ahead of the client call.

A related utility has the same pattern, an MVErrors.F_REGEX value held in a local before it is passed to MVException. I am tidying that the same way and leaving its extraInfo array and its comments as they are. The change is purely a matter of form, so no callers need to be updated.

Tests should check three things. Each failure path still throws SfdcException with the same title and message text, including the user name in the message. A null token still throws "No Token" before the client is called. Insert, Update and Delete still return the client's response and still go through the ForceAuthException handling when the client fails to authenticate.